The GetEntity method for donate-amount rules in the sale activity data access layer calls its local result object `ch`, a name that tells a reader nothing. The sibling sale activity data access code uses the same name. The wanted outcome is a clearer, consistent name for the object each GetEntity builds and returns, with no change in behaviour.

GetEntity(int rID) creates a new SADonateAmountRuleInfo and gets its key parameters from GetKeyParameter(rID). When the reader returns a row, it fills RID, Activity_Code, Charges and Donate_Amount. It then closes the reader and returns the object. The local variable holding that object is called `ch`, which probably comes from copying another data access class; it has nothing to do with donate rules. I'm renaming it to `entity` to match the method name and the role of the object. The SaleActivityInfo GetEntity has the same pattern and is getting the same rename, so the data access classes stay consistent.

This is a rename of a local variable only. The column reads, the Convert calls, the reader handling and the catch block all stay the same. If no row is read, the method still returns an empty object. The one risk is a leftover `ch` reference, which the compiler would catch. No new test is needed. The existing tests for GetEntity should still pass unchanged, and one that checks the four mapped fields for a known rID would confirm the mapping is intact.